In the thumbnail button code, the two loops that create "dvd.button" children name their loop variable `dirt`. The name reads like a typo and says nothing about what the loop walks over. Each DVD loop should use a clear name that matches its `dvds` collection.

There are two near-identical blocks. Each one iterates `dvds` as DirectoryInfo, creates a "dvd.button" child cast to ThumbButton, assigns the entry to `button.DirectoryInfo`, sets Type to "DVD", and adds the button to `m_ButtonList`. The loop variable is called `dirt` in both, which is unclear and makes the code harder to scan next to the other loops that build buttons. Renaming it to `dvd` is a purely local change. The variable is scoped to the foreach, so nothing outside either loop refers to it.

I rename it in both places so the two blocks stay consistent, and I change nothing else. Before renaming, I still need to check that no other local named `dvd` is in scope in either method, because a clash would be a compile error. Behaviour stays the same, so no new test is needed. Building and running any existing tests for the button list is enough.